The headless scene setup for the game leaves some pieces unwired, so tapping through certain screens goes wrong. The job tab's red notification badge isn't attached to its tab button and has no image. The "Fight Boss" button label shows no localized text. The medal popups' use/open buttons aren't tied to their labels. All of these should behave as they do in the real scene, so scripted runs can exercise them.

GameScene builds the scene in code. It calls group(parent, children...) to nest objects under their parents, and child<T>() to pull out pieces like the PrefabJob entries. Right now JobManager only clears tempRefreshJob. Its RedNotification object is never placed under engine.ButtonTabJob and carries no Image, so code that toggles or tints the badge probably finds nothing to act on. ButtonFightBoss is grouped with TextFightBoss, but the text is never set. In buildMedalPopups, the ButtonUse/TextUse pair and popupGetMedal's ButtonOpen and ButtonOpenAnother pairs are never grouped, so those labels float loose from their buttons.

The fix is to follow the pattern already in the file. I group each pair where the neighbouring setup lives, add an Image to the badge, and fill TextFightBoss through LanguageManager.GetStringUI("Fight Boss") rather than a raw literal, so it goes through the same localization path as the rest of the UI. Other files need matching changes. The tap command should reuse an existing ClickableGenericButton when it adds GenericButtonBehaviour. Tween lookups should add the component when it is missing instead of dereferencing null. A test should tap the job tab and the medal use/open buttons without errors, and check that the badge has an Image and that the Fight Boss label is not empty.